The touch handler in the cleaning-tool selector, like the other touch scripts, is padded with noise. It compares a boolean against a local that is always true, computes the sound index as 1*0, copies ButtonNo into a temporary before branching on it, and casts collider2D to the type it already has. None of this changes behaviour, but it makes a simple "tap a button, show one tool" script harder to read and review. I want the same behaviour expressed plainly across the touch-handling scripts.

Today Update in CleaningToolSelector reacts only to a single touch in the Began phase while Detected is set, and only when its own collider is the one under the touch point. It then plays sound 0 through SoundPoolInit when AppController.SoundChk is on. After that it branches on ButtonNo. Buttons 1 to 4 each activate one of ImageHint, CleaningBrush, Viper or Sponge and deactivate the other three. Button 5 sets chartBoostMainMenu. The noise comes from a local swit that is always true and is compared with SoundChk, the index 1*0, a btnno local that only mirrors ButtonNo, and a cast of collider2D to Collider2D, which is already its type.

The fix is purely mechanical. I drop swit and test SoundChk directly, which is equivalent for a bool. I write the literal 0, drop btnno and branch on ButtonNo, and compare this.collider2D without the cast. Nothing in the branch can modify ButtonNo between the copy and the checks, so reading the field directly is equivalent. I am not restructuring the if/else chain into a switch or a lookup table, because that would be a structural rewrite, and the goal here is readability with zero risk.

The same pattern appears in Tch, Touch and SpriteEraser, so I clean them the same way. In SpriteEraser the sound index 1*1 becomes 1, and the Component casts before GetComponent and the texture casts go too. Touch.Start's check against AudioListener.pause also loses swit. Other scripts probably carry the same idiom and still need a look. There is little to unit-test. A quick play check should confirm that each button still plays the click when sound is on and still shows exactly one tool for buttons 1 to 4.